Hourly-tariff usage recorded on the billing date itself is being left out of rental settlements. When a machine's hours are summed for the period up to the "fechaAfacturar" date, any event that starts during that last day (after midnight) is not counted, so those hours are not billed in that run. The settlement should cover every event from the start date through the whole of the billing date, while still skipping events already linked to an active settlement detail so nothing is billed twice.

Both bounds, x and y, are built with new DateTime(year, month, day), so each sits at midnight. The query to dis_evento_catalogo.f_dttdis_evento_catalogos filters dis_evento_fechaHoraInicio_ff >= x and <= y. Event start times carry an hour, so anything after 00:00 on the billing day fails the upper test. The lower bound is fine: midnight of x, inclusive, takes in the whole first day. Only the end is off. The comment describes the range as [x, y], which hides that y means "the start of the last day" and not "the end of it".

I'll switch to a half-open range: fechaHoraInicio_ff < y.AddDays(1), still formatted through Idae.f_str_fechaBD_hora. Moving y to 23:59:59 would miss fractional seconds and looks fragile. Wrapping the column in a date cast would tie the string to one SQL dialect and probably stop the database from using an index on the column. I won't change y itself, because it is probably used again later in the loop, for example as the settlement end date, and that use still needs a look. Only the comparison changes. The clause that excludes id_evento values already in an active alq_detalleLiquidacion row stays as it is, so reruns still skip billed events. The min/max start-time columns in the select also stay the same. I'll reword the comment to say "on days x to y".

A test should check three cases. An event in the afternoon of fechaAfacturar is summed. An event at exactly midnight of the next day is not. An event at midnight of x is included. Rerunning after the settlement is saved should add nothing for those events.